Connection strings written with a space after each semicolon, with "yes" instead of "true" for Trusted_Connection, and with multi-word keys such as "Min Pool Size" need to parse correctly. The database name, the trusted-connection flag and the pool size must all survive the round trip.

The only change I'm making is a test. fcSqlConnectionString takes a raw connection string and exposes Database, TrustedConnection and a rebuilt ConnectionString. Real-world strings often have a space after each semicolon, use "yes" rather than "true", and carry keys that contain spaces, like "Min Pool Size". If the parser doesn't trim around keys and values, or only accepts "true", the database name could come out with a leading space and the trusted flag could read as false. I haven't confirmed how the class handles these cases, so the test should settle it.

I'll build one instance from "Server=db1; Database=Working; Trusted_Connection=yes; Min Pool Size=100". The test checks that Database is exactly "Working", that TrustedConnection is true, and that ConnectionString contains "min pool size=100;". That lowercase form with a trailing semicolon is my expectation of how the class writes keys back out. It is worth checking against the serializer before I rely on it.